The animal hint group in the help popup tracker is wrong. It holds general tutorial hints (well, no money, buy button, depot, depot full, goals) instead of the hints about the animals themselves. Animal-related grouping should cover the chicken, cow and pig hints so those popups are handled together, as the bear hints already are.

In HelpPopupTracker, the animalHints list is initialised with WellHint, NoMoneyHint, AnimalsBuyButtonHint, DepotHint, DepotFullHint and GoalsHint. Those are general interface and economy hints. The only one that touches animals at all is the buy button. The sibling bearHints list groups BearHint, BearClickHint and BearCageHint, which all really concern the bear. That suggests animalHints should likewise hold the per-animal hints: ChickenHint, CowHint and PigHint. As it stands, whatever logic consults animalHints probably treats the wrong popups as animal hints and misses the real ones.

The fix is to replace the list's contents rather than add the animal IDs alongside the existing ones. Keeping the general hints would still misclassify them. The code that reads animalHints needs a look so I know the old six hints still get shown through their own paths once they leave this group. A test should check that chicken, cow and pig popups get animal-hint handling, and that the well, depot and goals hints no longer do.